In the Matrox ConvertIP module, the local that holds the device type is named with an "h" prefix, as if it were a handle, though it is a plain unsigned number. Rename it so the name matches the numeric-value convention, with no change in behaviour.

The routine copies MCIP.nDeviceType into a local UInt16 and then tests it with Functions.TestForTrue; when it is nonzero, DEVICE_IS_TRANSMITTER is set to 0 and the code goes on from there. The local is called hDeviceType. An "h" prefix usually marks a handle, while the field it is read from uses "n" for a numeric value. The mismatch misleads anyone reading the transmitter/receiver branch, and nothing else is wrong.

I'm renaming the local to nDeviceType, matching the field it mirrors. Its declaration, the assignment from MCIP and the TestForTrue condition all change together. The cast, the TestForTrue call and the SourceCodeLine markers stay exactly as they are. The local shadows nothing that matters here, since the field is always reached through MCIP. No behaviour changes, so a build plus a check that a nonzero device type still drives DEVICE_IS_TRANSMITTER to 0 is enough.